A user with neither a client access entry nor a whitelist entry should still be able to log in, as a plain player. When creating a character, the server should only accept a starting template offered to that user's access level and use the default template otherwise.

Right now `accessEntry` is set to `clientAccess` when that exists and to `matchingEntry` otherwise. So for a user with neither, it ends up null. The whitelist elevation check is guarded by `matchingEntry != null`, so it is skipped. Any later use of `accessEntry` probably fails or misbehaves for such a user, so an unlisted user never gets a sensible access level. I want a fallback `AccessEntry` keyed as "#" plus the `userId`, at `AccessLevel.Player`, with false as the third argument. I'd rather do that than special-case null everywhere downstream.

Separately, character creation takes `_message.StartingTemplate` as given whenever it is non-null. `HandleCharListMessage` only offers templates at or below the user's access level, so the rule belongs here too. I accept the requested name only if some template in `settings.StartingTemplates` has that name and an `AccessLevel <= AccessEntry.UserAccessLevel`. Otherwise I fall back to the first template.

A test should log in an unlisted user and check that the list holds only the player template. It should then ask for a higher-level template and see that the player template is stored instead. That needs the region test double to expose `startingTemplate`.